One test assertion checks that no module with serial number 8001 remains under the "Online" project. It does this by filtering with Where and then calling Assert.Empty. xUnit analyzers flag this pattern. We want the check written in the idiomatic form so the warning goes away and a failure explains itself better.

Right now the test takes the modules of the single child node of the "Online" project, filters them with Where on Seriennummer == 8001, and asserts the result is empty. That works, but the xUnit analyzer recommends Assert.DoesNotContain with a predicate over Assert.Empty on a Where. On failure, Assert.Empty on a filtered sequence also reports only that the collection was not empty. It does not point at the unexpected element in the full collection. I replace it with Assert.DoesNotContain, which takes the unfiltered Cast<Class_Modul>() sequence and the same lambda.

Meaning stays the same: the test fails exactly when some module has serial number 8001. The Cast still throws if any child node is not a Class_Modul, as it does today. The assertion still runs inside Ui(...), so it keeps accessing the tree on the UI thread. No other assertions or production code need to change, and the test should behave identically on the passing path.